The inventory controller carries redundant casts and property hops that make it noisier than it needs to be. `GameObject.FindGameObjectWithTag` already returns a `GameObject`, and the generic `Instantiate` already returns the prefab's type. Yet the code adds `.gameObject`, `(GameObject)` or `as GameObject` on top of these calls. The cleanup should strip that clutter while keeping behaviour identical, in line with the same tidy-up being applied across the player, item and UI scripts.

Today, in `InventoryController`, `fastInfoField` is assigned from `FindGameObjectWithTag("FastInfo").gameObject`. On a `GameObject`, `.gameObject` just returns itself, so I can drop it. The slot creation loop wraps `Instantiate(slots)` in a `(GameObject)` cast. The item-adding path uses `GameObject.Instantiate(upItemPrefab) as GameObject` and then reaches the `Image` through `pickup.gameObject`. Both `slots` and `upItemPrefab` are probably declared as `GameObject` fields, which I should confirm. If they are, the generic `Instantiate<T>` overload already returns `GameObject`, and the casts are dead weight. The `as` form is slightly worse: on a type mismatch it would turn a failure into a silent null. Calling `Instantiate` unqualified works because the class derives from `MonoBehaviour`, which inherits the static method from `Object`.

Nothing else in the logic changes. The pickup is still parented to `MobileControl` and centred at half the screen width and height. Its sprite is still set from `item.itemIcon`. The stacking rule for ammo, craft and food items stays the same. The same simplification goes into `PlayerController` for its snow and arrow instantiations, alongside similar small cleanups elsewhere. No new test is needed. A compile check, plus confirming that slots are built and that the pickup popup still shows the correct icon, covers the risk. The main risk is a field that turns out to be typed as `Object` rather than `GameObject`, which would make the uncast call fail to compile.